The level-up screen's code is hard to follow because its names don't say what things are. The countdown value is a bare integer with a meaningless name. The colour variables are named after the wrong hues: the one called red is orange, the one called green is a pinkish tint, and the one called orange is a deeper red-orange. The death screens have the same problems. Anyone adjusting colours or the countdown has to work out the real values first. Please make the names describe what they hold, with no visible change in colours, timing or behaviour.

The level-up screen keeps its countdown in a private int called anInt. LevelUpStart and show both reset it to 5 and set counting to true. counter() returns the current value as a string and decrements it while it is at least 1. Otherwise it sets counting to false. The name says nothing about this, and the value is a number of seconds remaining, so I'm renaming it secondsLeft. It's private, so no inspector-serialized value is tied to the old name. Only the reset sites and counter() refer to it in this class.

The colours are worse. The local called red is (0.89803, 0.41568, 0.01960), which is plainly orange. It is used for the countdown circle and as the shadow colour for kills, the candy sum and the next-checkpoint text. Inside the checkpoint branch, green is built as white minus half of green, which gives (1, 0.5, 1, 0.5) before the next line forces alpha to 1. It is a pinkish tint for the panel, not green. The local called orange in that branch is (0.894, 0.208, 0.0196), which is redder than the outer "red". Anyone reading these names will get the palette backwards.

I'm renaming by value. The outer colour becomes orange. The panel colour becomes tint, because its job is tinting baseImage and there's no good single hue word for it. The checkpoint shadow colour becomes redOrange. The renames interact: once the outer local is orange, the nested block can't keep its own orange. C# rejects a local in a nested scope that shares a name with an enclosing local. So the inner rename is required, not cosmetic, and redOrange also keeps the two shades apart. The comment above the branch says the shadows turn orange, and that has to become red-orange, or it will contradict the new names.

I considered hoisting these colours into shared fields or a palette class, since the death screens repeat the same orange. That would change structure across files, even though the values match between them. This work is meant to be names only, so every RGB value, every SetColor call with 255, and every textColor assignment stays exactly as it is. The death screens get the matching treatment: their anInt becomes secondsLeft, and their misnamed red, green and lightblue become orange and red. Their doubled underPlayAgainTextText field becomes underPlayAgainText. That field is public, so any prefab or scene that assigned it in the inspector probably needs a look, because Unity keys serialized fields by name. That concern doesn't arise here, since everything I rename on this screen is private or local.

Edge cases to confirm are few. The Step coroutine and anything else calling counter() must behave identically. Reopening the screen on the same component must still restart at 5 through either LevelUpStart or show. The checkpoint branch must still fit the new title, copy it to underTitle, and recolour the four shadows. I'll grep for any remaining anInt or stale colour names in this class before building.

A test should pin down behaviour, not names. It should check that after LevelUpStart, successive counter() calls yield "5", "4", "3", "2", "1" and then set counting to false, and that show resets the same sequence. It should also check that the countdown and shadow colours equal the literal values above. When the next level equals CandyCave.GetNextCheckpoint(), baseImage should receive (1, 0.5, 1, 1) and the shadows the red-orange value.